Two problems occur when products are processed. First, if two products resolve to the same online or product identity, building the identity mapping fails with a duplicate-key error and aborts the run. Second, SKU attribute mappings are recorded even for attributes that never produce a converted value, which leaves stray entries. Both should be fixed.

In the first loop, productId is the product's OnlineProductId, or its ProductIdentity when OnlineProductId is blank. It is added to mapping whenever both productId and id are non-blank. Two products can resolve to the same productId, and then mapping.Add throws. I will skip the add when mapping already contains the key, so the first id recorded for that productId is kept. Overwriting with the indexer is the other choice, but that would quietly change which id wins, and keeping the first entry seems less surprising.

In the attribute section, lists and listss get their values from CaptureBLL.ProductPropertyConvert inside an inner block. captureSkuMappings.Insert sits just after that block closes, so a CaptureAttrMapping built from attrProper and skuColor is added even when the inner branch does not run. I will move the insert inside that block so the mapping entry only appears together with the converted key and value. The entry probably also relies on skuColor being valid there. A test should cover two products with the same productId and check that no exception is thrown. It should also check that an attribute that skips conversion adds nothing to captureSkuMappings.